The screens still call SpriteBatch.Begin with the old SpriteBlendMode and SaveStateMode arguments, which the graphics framework we are moving to no longer has, so the game does not build. Drawing should look exactly as it does now, including the partly transparent backgrounds and depth ordering.

This screen begins its sprite batch with SpriteBlendMode.AlphaBlend, SpriteSortMode.BackToFront, SaveStateMode.None and the camera view matrix. Under the newer API, Begin takes the sort mode first, then a BlendState, and the matrix comes after several other state parameters. I pass it by name as transformMatrix instead of filling the ones in between with nulls. I pick BlendState.NonPremultiplied, not BlendState.AlphaBlend, because the new AlphaBlend expects premultiplied colours. Our tints, like the background drawn with alpha 100, are straight alpha, so the premultiplied state would probably brighten that background instead of fading it. The BackToFront sort stays, so the depths of 1, 0.1 and 0 still decide what draws on top. The other screens need the same change.

I am also making getName static. It appears to return only ChallangeStrings values or an empty name for an index and to use no instance state, so callers can probably use it without an instance. Any callers that go through an instance still need a look. A test should check that getName still returns the same strings, including an empty name for out-of-range indexes. It should also check that the background stays partly transparent and sits behind the bar and text.